When a player's saved equipment array has fewer than five entries, the code replaces it with a fresh empty five-slot array. Whatever equipment data was stored in the existing slots is lost. Short saved arrays should be padded to five slots so that existing item entries, including their upgrade level, tier and durability, are kept.

In two places in PlayerStats the code checks data.equippedItemsData. If it is null or shorter than 5, the code assigns a brand-new InventoryItemData[5]. That works for null, but for a short array it silently throws away every entry already in it. The first site copies upgradeLevel, tierLevel and growthStat from those entries. The second reads durability for a slot and falls back to a placeholder with only itemName set. So a save with, say, three equipped entries loses their values and the player sees default enhancement and durability.

Array.Resize with ref handles both cases. It creates a new array when the reference is null, and otherwise copies the existing elements into a larger array, leaving the new tail slots null. The existing null check on a slot before it is used still covers those padded entries. Both sites need the same fix. The file probably needs a using System for Array, which is still to check. A test should give a two-element array and assert that those elements survive while indices 2 to 4 are null.